When the continuous lane performance report is regenerated, footnotes such as M1 or M2 from an earlier build still appear even if the current data no longer needs them. Table rows can probably also pile up across rebuilds. Each rebuild should show only what the current data produces.

The fnDict field is a SortedDictionary that belongs to the fragment and lives across every call to CreateDocumentContent. Nothing clears it, so once addFootnote has added a key like M1, that key stays listed in every later build. The ContainsKey guard in addFootnote only stops a duplicate-key exception; it does not remove stale keys. The tablerowgroupContinuousLanePerformance row group is also a member, and I expect its Rows collection grows the same way, though I should confirm where rows get appended. The simplest fix is to clear both at the top of CreateDocumentContent. I prefer that over making fnDict a local, because addFootnote takes the dictionary as a parameter and other code may read the field.

The NetworkSiteCCG fragment has the same pattern, so it needs the same two resets. The doc comments on fnDict and addFootnote should say the dictionary is cleared per build. A test should build once with data that triggers M1, rebuild with data that does not, and assert that M1 is absent and the row count is not doubled.